Several date and text search conditions in the SQL Compact persistence provider return wrong rows. "Greater than" a date still matches records later on that same day. Month-based ranges such as this trimester drop everything on the month's last day after midnight. "Last week" spans eight days, taking in this week's first day. Ranges miss values in the last fraction of a second of their final second. "Ends with" fails when the text also occurs earlier in the value or contains characters that need escaping. Each of these should match exactly what its name promises.

The date conditions build their SQL from a few helpers. EndOfDay stops at 23:59:59, EndOfMonth returns midnight of the month's last day, and GetDateBetweenSQL wraps both ends in a BETWEEN. Greater compares the column with "> Date1.Date". That threshold is midnight at the start of Date1's day, so a record at 10:00 on that very day counts as greater. The code comments describe these behaviours as if they were intended. They are what produces the wrong results, so the comments have to change along with the logic.

I want every range to be half-open and to end at the next boundary. GetDateBetweenSQL becomes ">= date1 AND < date2 plus one second". Callers keep passing EndOfDay-style end points, and anything in the final second, fractions included, falls inside. I considered making EndOfDay return 23:59:59.999 instead. That depends on how precisely SQL Compact stores datetimes and is easy to get wrong, while an exclusive upper bound is not. For the same reason Greater becomes ">= the following midnight" rather than a ">" against some late time on Date1's day. Less already compares with "< Date1.Date", which is correct, and LessOrEqual and GreaterOrEqual keep using Date1 with its time.

EndOfMonth should return the end of the last day by running the date through EndOfDay. The trimester branch, and probably ThisMonth and LastMonth, pass it to GetDateBetweenSQL, so all of them start covering the whole last day. I still need to check every other caller of EndOfMonth to be sure none depends on the midnight value. For LastWeek the range should end at EndOfDay of the day before curWeekStart, so it covers seven days. A side risk is that AddSeconds(1) or AddDays(1) near DateTime.MaxValue would throw. That seems unlikely for search input, but it is worth keeping in mind.

EndsWith has two faults. CHARINDEX without a start position finds only the first occurrence, so "abcabc" ending with "abc" fails because the first hit is at 1, not 4. The fix is to start the search at Len - n + 1 and require the hit to be there. Also, n is taken from escString.Length. If S lengthens the text, for example by doubling quotes, the computed position is off. The length should come from data.String, since the database sees the unescaped characters. With a start position there is a new edge case. If the value is shorter than the pattern, Len - n + 1 can be zero or negative. A not-found result of 0 could then equal a position of 0 and match falsely. I guard against that with "Len(col) >= n" first.

Beyond this method, I should look at whether other persistence providers share these helper patterns and the same mistakes. I should also check whether anything documents the old eight-day week or the Greater-on-same-day behaviour.

Tests should pin down these cases. Greater on a date excludes a record later that same day and includes one at the next midnight. A record at 23:30 on the last day of the trimester's final month is included. A record at 23:59:59.5 falls inside an Exact day match. LastWeek excludes this week's first day and includes the day before it. EndsWith matches "abcabc" against "abc", works for a pattern containing an apostrophe, and does not match a value shorter than the pattern, including one exactly one character shorter.